The reader controller crashes in two situations. If the reader does not answer an enable, start, stop, disable or delete ROSpec request (for example after disconnecting), the code dereferences a missing response and throws, when it should report "The reader did not answer" in the status label and leave the ROSpec state alone. Tag reports also break when a report carries no tag data, or when a tag's EPC is not 96 bits, such as a 128-bit EPC. Both cases should be handled: empty reports are treated as no tags, and EPCs of any length are matched and counted.

Each ROSpec operation here follows the same shape. It builds the message, sets ROSpecID, calls the matching method on _llrpDestPoint with a 3000 timeout, and then reads respX.LLRPStatus.StatusCode straight away. When the reader is disconnected or silent, the call probably returns null with ErrMsg filled in. The next line then throws a NullReferenceException instead of telling the user anything. The fix is a null check right after each call that returns the plain string "The reader did not answer". That string travels back through the same path as the StatusCode text, so the form shows it in StatusLabel with no other change. Returning early also means _ROSpecArrayList.Search(ROSpecID).Status is never touched. The list entry should therefore keep its previous state, for example staying Disabled. I could surface ErrMsg instead, but its content depends on the library. A fixed message is predictable, and the test can assert it exactly.

The tag-report handler has two separate faults. First, it loops over msg.TagReportData directly, and an RO_ACCESS_REPORT without tag reports probably leaves that field null, so the loop throws. Substituting an empty array keeps the loop and simply finds nothing, which is what an empty report means: no tag is active. Second, it casts EPCParameter[0] to PARAM_EPC_96 without checking. A tag whose EPC is not 96 bits arrives as PARAM_EPCData, and the cast fails. I check the type first, take the EPC from whichever kind it is, and call ToHexString on the result. Any object that is neither type would still fail the fallback cast. As far as I can tell those are the only two kinds the EPC parameter takes here, but that is worth confirming. I keep the comparison against tag.GetEPC() unchanged.

The form's ProcessRoAccessReport has the same loop and cast, so it needs the identical treatment. Otherwise the window would still crash on the same reports before or after this handler runs. While in the form, AddReaderButton_Click also calls Convert.ToInt32 on the port box and throws on non-numeric input. That should become a TryParse that writes a status message and returns. Elsewhere, the Tag Observation property setup adds a NumberOfTag property unconditionally. It should go back through the TagObservationTriggerType setter so the visible properties match the chosen trigger. The property tab also allocates a fresh 16×16 Bitmap on every Bitmap get; caching one instance is cheap.

For ROSpec errors, the tests should disconnect and then press each of the enable, start, stop, disable and delete buttons. After each press, StatusLabel must read "The reader did not answer" and the list entry must still be "1 - Disabled". Reconnecting must then allow a real delete to succeed.

For tag reports, one of the simulated EPCs should be 128 bits long. It must be counted just like the 96-bit one, with a count of 2 for each. The test should then clear the reader's tags and restart the ROSpec so that empty reports arrive. The tag list box must empty out without any exception, while TagList still holds both tags.